The search page's Page_Load calls ToString() on Request.Form values when checking the hdnSearch and hdnRatingRefresh flags. Those values are already strings, so the calls are just noise. This is part of a small readability cleanup, and page behaviour must stay exactly the same.

Page_Load reads Request.Form["hdnSearch"] and Request.Form["hdnRatingRefresh"], checks each for null, and then compares it with "1" after calling ToString(). The form collection indexer already returns a string, and the null check runs first, so ToString() does nothing here. Comparing the string to "1" directly gives the same result. I could go further and use string.Equals, which would also drop the null check, but keeping the explicit null check matches the style around it and keeps the edit small. The search branch still sets _needsRefresh and resets dgReportData.CurrentPageIndex to 0. The refresh branch still keeps the current page.

This is a tidy-up that goes with renaming temp to value in the detail view's field-loading code. Nothing else needs to change. A test, or a manual check, should confirm two things. A posted hdnSearch of "1" resets paging to the first page, and hdnRatingRefresh of "1" rebinds without resetting paging. Missing fields and other values should fall through unchanged, as before.